Dragging an item into the magic (pandora) box sends the wrong identifier to the server. The caller passes a 64-bit item id, but the box message expects the item's table id, so placement can fail or refer to the wrong item. Sending should use the held item's table id, and should do nothing if the item is not held.

Right now SendMagicBoxDragItem takes a long itemId, picks a cell (the last clicked CurDragPos or else the first empty one), and forwards that same long straight into SendPandoraBoxChange, which writes it into C2SPandoraBoxAddItem.item_id. The long that callers pass is the item's unique id, not the table id the message expects. Nothing also checks that the player actually holds the item. I'll look the item up with Client.ItemCollector.FindItem and send item.GetID() instead. If FindItem gives back null, I return false before choosing a cell or sending anything, which matches how the method already returns false when every cell is full.

SendPandoraBoxChange then takes an int, because that is what GetID returns and what the message field should carry. The clear path still passes -1 with CurDragPos, so it stays valid. I should confirm item_id on the message is typed to take an int cleanly. A test should check three things: a held item sends its table id, not the long it was called with; an unknown id returns false and sends nothing; and a full box still returns false.